The gradient image dialog has two problems. Setting its output image format property from code does not change the format actually used when the image is saved. Also, each preview refresh and each save creates a new gradient bitmap that is never freed. The format set by callers should take effect, and repeated previews and saves should stop leaking GDI resources.

The ImageFormatOut setter only stores imageformatOut. The save path passes imageFormatIndex to SSUtils.SaveAsImageFileWithDialog, so a caller who sets the format gets whatever index was already selected. I'll keep the index in step by looking the value up with Array.IndexOf in SSUtils.ImageFormatTypes and assigning it through ImageFormatIndex, so any logic in that property setter also runs. A format missing from the table gives -1, and I still need to check how the ImageFormatIndex setter handles that.

The bitmap from SSUtils.GradientRectCreate is thrown away after saving. I'll dispose it once the save call returns, but first I should confirm the helper doesn't hold onto it. For the preview, I'll take the old panelSample.BackgroundImage, assign the new image, and only then dispose the old one if it isn't null. That way the panel never holds a disposed image. A test should check that setting ImageFormatOut updates ImageFormatIndex, and that repeated previews still leave a valid background image.